In the loading panel's coroutine, the local variable for the fill and hold duration is named `half`, but it holds a quarter of `loadingTime`. Rename it so the name matches its value. The misleading name invites someone to "fix" the math back to a half and change the timing by accident.

The coroutine sets `half = loadingTime / 4f`. It uses that value as the duration of the LeanTween that fills `image.fillAmount` from 0.1 to 0.5. It waits on `isDone`, then uses the same value again in `Timing.WaitForSeconds` before calling `SceneManager.LoadSceneAsync` for `Level.MainMenu`. The comment already says a quarter, with a 2.5 s fill and a 2.5 s hold when the time is 10. So the name `half` is stale: it is left over from the earlier design and disagrees with both the arithmetic and the comment.

I'll rename it to `quarter` and leave the division as it is. Changing the number to fit the name would change the timing, and the comment shows the quarter is intended. Both uses, the tween duration and the wait, need the new name, or the coroutine won't compile. The "Set Loading to half" comment still fits, because it refers to the 0.5 fill target, not the duration. Behaviour doesn't change, so a compile and a quick check that fill and hold each take loadingTime/4 is enough.